The lateral results on the helical pile results object are being reorganised as part of a wider renaming of result members. The support form's code still reads the old member names. After the reorganisation it would no longer build, or it would fill the wrong tables.

The form must keep showing the same three things:
- the top-load P–y table and curve,
- the lateral table and plot for the X direction,
- the lateral table and plot for the Y direction.

Each must read from the matching reorganised result, with the same rounding and headers. Nothing the user sees should change.

When `ResultsExist(anIndex)` is true, the form fills three areas from `HelX`. First, `CorrelationGrid2` gets one row per entry of `LateralLOAD_TOP(anIndex).y`. Each row holds P rounded to `RoundingDigits` and y rounded to `DisplacementDigits`. The same P and y arrays go into a `GraphCurve` on `CorrelationPicker2`, which has its Y axis reversed. Second, `SecondCorrelationGrid` is filled from `frcTen(anIndex).LateralPoints`, with DX in column 0, Fx in column 1 and M in column 3, and then `UpdateCorrelationControlPYlateral` draws onto `SecondCorrelationPicker`. Third, `ValueGrid` and `CorrelationPicker3` are filled the same way from `frcTrans(anIndex)`. Each block sits in its own Try and checks its array against Nothing before looping.

The need comes from the member reorganisation, not from anything wrong in this form's logic. The same effort renames fields elsewhere: `GeoResults` becomes `StageResults`, `PlateResults` becomes `ar`, `BarMesh` becomes `StressPoints`, and `PYcapacityInfo` becomes `StageResults`. The three lateral members this form reads move as well. `LateralLOAD_TOP` becomes `br`, `frcTen` becomes `LateralResultsX`, and `frcTrans` becomes `LateralResultsY`. Once they move, every reference here has to follow.

I could keep the old names alive as forwarding properties on the results type. That would spare this form, but it would leave two names for one piece of data. It would also hide places that quietly read the wrong one. A straight rename of each reference is cleaner and lets the compiler catch anything I miss. The name `br` is unclear to me. Before relying on it, I want to confirm it is still the top-load P–y result with parallel `P` and `y` arrays of equal length, since the loop bounds on `y` and indexes `P` with the same `i`.

The riskiest part is the mapping, not the typing. `frcTen` feeds the second grid and `frcTrans` feeds the third. I am mapping them to the X and Y results respectively. I need to check that this matches what those members held before, or the two tabs would silently swap. The header text, the rounding digits, the column positions and the load-test overlay stay as they are, so column 2 remains unwritten. The `UpdateCorrelationControlPYlateral` calls need the same renamed argument as the loops, or a grid and its plot would show different data.

The guards stay the same: the Nothing checks on `y` and `LateralPoints`, and the per-block Try. A missing X result therefore still leaves the Y tab working. Nothing here checks that `anIndex` is inside the result arrays; that still relies on `ResultsExist`. I also still need to search the project for remaining uses of the three old names, such as report builders or other forms. Any of them would fail to build and should be updated in the same effort.

A test should load a result set with known top, X and Y lateral data and open the form. It should assert that each grid has exactly upper bound plus one rows. Values should be rounded with the configured digit settings. The X tab must show the X values and the Y tab the Y values, not swapped. When the top-load `y` array is Nothing, that block is skipped while the other two still fill.